When I open a saved palette file, the nine swatches display the loaded colors, but saving right afterwards writes out the old colors instead. Saving should write back exactly what was opened and is being shown. Without that, an open-then-save round trip silently loses the palette.

The load handler reads each "colorN" line and repaints the matching pictureBox through colorReplaceWith3, but it never touches the color1 through color9 fields. The save path probably builds its output from those fields. So after an open, the screen and the saved state disagree, and the save writes whatever the fields held before. The smallest fix is to set each field to Color.FromArgb with alpha 255 from the same three values, right next to the repaint in each case. I am not adding a sync from the picture boxes back to the fields. The fields already seem to be the source of truth for saving, and the loader is the one place that skips them.

The test writes a temp file that starts with a header line the loader should skip, followed by nine distinct triples. The triples include edge values such as 0 0 0 and 255 255 255. The test points openFileDialog1 at that file and raises OnFileOk. It then checks two things: the shown colors equal the input, and save() produces the same palette text. The second check is what catches the bug.